In the advanced table editor, leaving a table can fail. This happens when closing the window or switching to another table. A table with no key, such as Settings, cannot get an update command. The save step then fails even if nothing was edited. Also, an edit still open in the grid's current row can be lost. Leaving a table should save any real changes, including that open edit, and should not fail when nothing changed.

Today both frmAdvancedEdit_FormClosing and UpdateDisplay save under the same condition: da and ds are both not Nothing. When that holds, they build a SQLiteCommandBuilder from da and ask it for an update command. A table without a key, like Settings, gives the builder nothing to build that command from. So just opening Settings and then closing the window, or picking another table, hits the save path for no reason and fails. A second problem: if the user is still typing in a cell, that edit has probably not reached ds yet. The current code can write the table without it.

My fix keeps both places parallel. First I end the current edit through Me.BindingContext(dgv.DataSource).EndCurrentEdit(), guarded by the same da/ds check, so a pending cell value lands in the DataSet. Then I save only when ds.HasChanges. I would rather skip untouched tables than test each table for a key: that is simpler and covers the common case. An edited keyless table will still fail, and that remains open. Tests should check three cases. Opening Settings and closing raises nothing. Switching tables writes an unfinished cell edit. Closing with no edits writes nothing.